Looping tweens misbehave when played in reverse. A reversed loop should replay its full cycle from the far end each time and fire its completion once per cycle, but it does not restart correctly. Ping-pong tweens also turn around at the wrong moment when the active transition parameters set a duration different from the tween's default. Tweens driven by per-step parameters or played backwards therefore animate incorrectly.

In TransitionMove's completion handling, the Loop case always resets t_ to 0f. It does this even when dir_ is -1, although it does snap the position to `to` in that case. A reversed tween counts time down, so starting from 0 probably means it counts as finished again straight away. It never replays the cycle and its completeAction fires far too often. The PingPong case resets t_ to the plain `duration` field instead of currentParam_.duration, so a transitionParams entry with a shorter duration is ignored at the turn. I'll make Loop restart at currentParam_.duration when reversed and 0 when forward, and have PingPong use currentParam_.duration too. TransitionAlpha and TransitionColor probably have the same Loop reset, and I still need to check and fix them. I'll also make the Once case always run RemoveAllListeners and let a listener's exception reach the engine instead of swallowing it.

The test should reverse a looping move and alpha, and start a color backwards. After 1.5s it should check for exactly three completions in total and that the panel sits near x=50. It should then switch the move to PingPong with a 0.5 duration param and check that it is back near the midpoint after 0.76s.